Adding a schematization of a type that has no template (such as SFINCS) still creates an empty grid folder under the variant, even though the call reports failure. The add-schematization pane ignores that failure and logs success. Unsupported types should leave the variant untouched, and the user should get an error instead of a false success message.

Right now CreateSchematization returns false if the grid folder already exists. Otherwise it calls modelDirectory.CreateSubdirectory(gridName) before the switch on modelType. For WAQUA and SWAN the folder is then filled from the shared _waquaSwanSchematization template. For any other type the switch falls to the default branch and returns false, but the empty folder has already been made. SFINCS has no model folder in the variant tree and no template, so that folder is stray. The fix is to create the subdirectory only inside the WAQUA/SWAN case and pass the result straight into CreateSchematization. I don't want to delete the folder afterwards in the default branch, because that is just cleaning up a side effect that shouldn't happen in the first place.

Elsewhere, PaneAddSchematizationViewModel needs to check the return value. It should log an error and return false for both an existing grid and an unsupported type. Tests should check that an SFINCS request leaves no grid folder and returns false, that an existing folder is still refused, and that the pane reports failure in both cases.